Each outgoing chat message is trimmed to the 61 UTF-8 bytes a message holds by hand, with a byte array and a new string allocated per message. I want the same whole-character cut, and the log still showing exactly what is sent, without that per-message churn.

Today the send loop in ChatClientSendSystem encodes each dequeued string to a UTF-8 byte array. It takes at most 61 bytes and steps the cut back while the byte at the cut is a continuation byte. It then decodes that prefix into a new string, which is passed to the FixedString64Bytes constructor. The logic works, but it allocates twice for every message. It also repeats truncation that the fixed string type can do itself. I would rather build the FixedString64Bytes directly and fill it with CopyFromTruncated. That keeps the limit tied to the type's real capacity instead of a hand-kept 61. I then log the fixed string itself, so the log always matches the payload.

I am relying on CopyFromTruncated to stop on a whole character, as the new comment says. A test should pin this down. A multi-byte character that straddles the limit must be dropped entirely, leaving valid UTF-8 that is a prefix of the input. Pure ASCII of exactly 61 bytes should pass unchanged, while 62 bytes loses the last one. An empty string should still send.